An applet's component list can only be reached one ID at a time, so code cannot walk through all the components an applet keeps or ask how many there are. The list should support enumeration and a count, so that applet code, such as the upcoming bulk-update screens, can work with the whole set.

Today ComponentList wraps a private Dictionary keyed by ID with OrdinalIgnoreCase comparison. It offers only adding and lookup by ID through GetByID and GetById. A caller that wants every component, or just the number held, has no way in. That matters now that applets are starting to keep template components in CompList for bulk work. I could expose the dictionary or hand back a copied list, but the first lets callers change the list behind its back and the second allocates on every call. So I'll make the class implement IEnumerable<object> over the dictionary's values, with the non-generic GetEnumerator implemented explicitly, and add a read-only Count. That gives foreach and LINQ while the storage stays private.

Dictionary value order is not something callers should rely on. Changing the list while enumerating it will throw, as with any dictionary. Lookup by ID keeps working as before.

A test should add a few components under different IDs and check that Count matches and that enumeration returns exactly those objects, ignoring order. It should also check that an empty list yields nothing and a count of zero.